The password-change dialog builds its localized label texts by wrapping interpolated strings in a redundant string.Format call. That is misleading, and a translated label containing braces could break or be mangled. The labels should be built plainly with the same visible output, matching the cleanup across the UI.

In the dialog constructor, labelNowPassword, labelNewPassword and labelNewPasswordConfirm each get their text from an interpolated string passed into string.Format. The interpolation already produces the final text, the translated label followed by " :". Format then parses that result again as a format string. If a translation ever contains a brace, that second pass can throw or change the text. Even without braces it is wasted work, and it suggests placeholders that do not exist.

I'll keep the interpolated string, because it still appends the colon suffix, and drop the Format wrapper. The window title and the two buttons already assign TransLanguage results directly, so they stay as they are. The main form's LoadLanguage and version page get the same cleanup, so the style is consistent across the UI. A test should check that the label texts still read "<translation> :" for a sample language, and that a translation containing braces comes through unchanged.